Negative temperatures cannot be written from the temperature settings. Entering a value like -5.5 for the day, night or setback cooling setpoint, or for the minimum or maximum user setting temperature, sends nothing to the device, even though the input check accepts anything above -200 and up to 199.99. Setpoints below zero are valid for some installations, and the device expects them as signed hundredths of a degree in a 16-bit register. Negative entries in that range should be written as their 16-bit two's complement. Positive values must be written exactly as they are today.

Each temperature box in this form is handled the same way on both entry paths. The text is parsed with Convert.ToDouble and checked with the XOR guard `(v <= 199.99) ^ (v <= -200.0)`, which passes values above -200 and up to 199.99. The value is then multiplied by 100 and passed through Convert.ToUInt16 into ushortvalue, and SetMaskValue writes it with a full 65535 mask. Registers 17, 18 and 19 take the day, night and setback cooling setpoints. Registers 34 and 35 take the minimum and maximum user setting temperatures.

The fault is in the conversion step. Convert.ToUInt16 on a double rounds and then range-checks against 0..65535. Any product below -0.5 throws an OverflowException, so the guard lets -199.99 through and the conversion rejects it. Here that exception is raised after Monitor.Enter and before SetMaskValue, lastvalue and Monitor.Exit. So the register write is skipped and the lock release is probably skipped too, unless something further up handles it. I still need to check that. One of the heating forms even has a comment saying the negative product is expected to land in a catch block.

What I want is the signed 16-bit value reinterpreted as an unsigned register word. Convert.ToInt16 on the double keeps the same rounding behaviour that Convert.ToUInt16 has today, so every positive value maps to the same word as before. Its range of -32768..32767 covers the guard's product range of -19999..19999 with room to spare. Wrapping the cast to UInt16 in unchecked makes the two's-complement reinterpretation explicit. It also keeps it independent of whether the project compiles with overflow checking. I'm not casting the double straight to short, because that truncates instead of rounding. Float products such as 0.29 * 100 land just below the integer, so truncating would shift some positive setpoints by one hundredth. Changing the type of ushortvalue would spread into SetMaskValue and every other caller, which is more than this needs.

On edge cases: -200 itself still fails the guard and is never converted. -199.99 becomes -19999 and then 45537. 199.99 becomes 19999 exactly as it does now. Zero stays zero. Since the guard caps the magnitude, Convert.ToInt16 cannot overflow for anything that reaches it. The remaining exception path is non-numeric text in Convert.ToDouble, and that behaves as it does today. Values with more than two decimals are still rounded the way Convert rounds doubles, which does not change.

The same conversion appears in every setpoint handler across the other temperature forms. That covers the heating setpoints on registers 14, 15 and 16 and the cooling ones on 17. Those all need the identical replacement so a value written from one form matches the others. The comment that describes the OverflowException landing in the catch should now say that negatives go out as two's complement. Whatever reads these registers back for display probably has to interpret them as signed too, and that still needs a look.

A test should pin the mapping from text to register word on both entry paths for at least one register. 21.5 should give 2150, 0 should give 0, -5.5 should give 64986, and -199.99 should give 45537. Inputs of -200 and 200 should produce no write at all. It is also worth asserting that lastvalue is updated after a negative entry, and that a second write right after a negative one still goes through, which shows the monitor was released.